The cost-head summaries for Staff, Materials, Inventory and Supply/Parts on the work order screen show totals under one dollar without a leading zero. For example, a total of 0.50 appears as "$ .50" instead of "$ 0.50". This looks broken and is easy to misread next to the other amounts. Any non-zero total below one dollar should show a leading zero. Larger totals should still use thousands separators and two decimals.

Each of the four cost-head items builds its Text from the total. Zero becomes the literal "$ 0.00". Any other total goes through the custom format "#,#.00". In that pattern every integer position is an optional digit placeholder, so when the integer part is zero nothing is printed before the decimal point. Amounts like 0.25 therefore come out as "$ .25", and a small negative total would lose its zero the same way. Totals of one dollar or more already look correct, which is probably why this went unnoticed.

The smallest fix is to make the last integer placeholder a required digit, which gives "#,0.00". Grouping and the two fixed decimals stay as they are, and so do the hand-written "$ " prefix and the zero branch. I considered "C2" and "N2", but "C2" supplies its own culture-dependent currency symbol and spacing, and "N2" would also be culture-driven. Switching either way would change the look of all four items more than this fix needs. The same string appears in the Staff, Materials, Inventory and Supply/Parts builders, so all four need the edit. Other spots in the file that format money with "#,#" probably need a check too. A test should pin 0.5 to "$ 0.50", 1234.5 to "$ 1,234.50" under an invariant or en-US culture, and 0 to "$ 0.00". The Inventory text should still be null for the Staff role.